The ad player interface gives integrators no standard way to release a player's resources when they are done with it. Its orientation property also uses a separate orientation type instead of the one that the ad configuration exposes. Callers should be able to dispose a player and set its orientation with the same type the config uses.

Right now IAdPlayer declares events and properties. Its DisplayOrienation property is typed as OrientationMode. The player class has a private Disposed flag, which suggests it already tracks teardown, but the interface has no IDisposable contract. Code that holds an IAdPlayer therefore can't call Dispose or use a using block. AdConfig is now public and carries an Orientation of type DisplayOrientations, default AutoRotate, so keeping OrientationMode on the player would force a translation between two enums. I'll retype the interface property to DisplayOrientations and make IAdPlayer extend IDisposable. The unused Windows.UI.Xaml.Data import comes out too.

The implementing class has to match. Its backing field and its setter switch move to DisplayOrientations cases. Those cases map Portrait, Landscape and AutoRotate onto the fully qualified Windows.Graphics.Display.DisplayOrientations values, with AutoRotate mapping to None. The class also needs a real Dispose method, which I still need to check. Any other implementers or callers of IAdPlayer still need a look. A test should confirm that each orientation sets the expected AutoRotationPreferences. It should also check that calling Dispose twice is harmless.